Several test classes each carry their own private helper that makes a short random suffix for the names they create, and some also carry their own helper that inserts a throwaway employee who signs in with password pw. In one class the suffix helper even goes by a different name. The copies are identical in behaviour but drift apart in naming, and each new test class has to copy them again. The test suite should get one shared way to produce a fresh name suffix and one to create a sign-in-able test employee, and every class should use it.

Today DepartmentPersonTests declares a static Tag() that returns the first eight hex characters of a new Guid. It calls Tag() in its department-tree, person-list, person add/edit/delete, refusal and picker tests, either to name departments and people or to build an id such as "R" plus the tag. RoleRightTests, FramesTests and SignInTests have the same one-liner, and SalaryDataTests has it under the name U(). SignInTests and FramesTests each also insert their own person into department 1 with pwd 'pw'. They differ only in the id prefix and the flag.

The fix is to put these in the shared Db helper class. Db.Tag() keeps the exact Guid expression, so the suffix length and the uniqueness are unchanged. Db.NewPerson(prefix, flag = "2") covers both the SignIn case, which needs flag 1 for the must-change-password path, and the Frames case. I could have made a common base class for the test classes. But Db is already a static utility that every test reaches, so a static member there is the smaller step and needs no change to the class declarations. The local NewPerson in RoleRightTests takes a tag and is called with it, so I leave that one alone for now. DepartmentPersonTests' own NewPerson and NewDept build rows with a chosen department and names, so they stay local too.

For this file the work is mechanical. I delete the private Tag() and point every call at Db.Tag(). There are no other references to it here. The call-site names and prefixes stay the same, so the rows each test creates and later queries, such as the count on per_id, are matched the same way. The sibling classes get the same treatment, and SalaryDataTests' U() becomes Db.Tag(). Several of those classes also drop their using Xunit line. That only compiles if Xunit is imported some other way, probably as a global using in the project, and I still need to check that.

No new assertion is needed. The proof is that the existing tests still compile and pass unchanged. It matters most that the sign-in redirect for a flag-1 user still lands on changepassword.aspx?flag=1 and that a default-flag user still lands on client.aspx, because that confirms the shared NewPerson default matches the old "2".